On the level page, pressing the gamepad's B button while the try-and-buy popup is open should close only the popup. Today that same press can also trigger the page's Back, which is bound to the same button, and navigate away. One press should do exactly one thing.

The popup's NAME_IAP_CANCEL handler sets Enable to false. The underlying button still reads as pressed or released for the rest of that frame. The level page's Back is a CM_GUIButton that polls GetGamepadButtonState on the same GB_BACK button. It therefore sees an active state and probably fires in the same frame. I could try to reorder update calls or add a per-popup guard. A general fix is cleaner: the input manager lets a handler mark a button as consumed until the next poll. That state reports a distinct value, which CM_GUIButton ignores. The flag resets when the button state is refreshed, so the next real press still works.

The menu test should then keep the Escape path and add a pad Win32_B press on the reopened level 8 popup. It should assert that the popup is gone, the level page is still shown, and no world scene was loaded.